The PowerPoint conversion report spells out its own PASS / FAIL / NOT COMPLETED wording for the slide geometry check. Other report sections may use shared wording, so this can drift. The slide geometry line should use the report's common outcome formatting so status wording stays consistent.

Right now the "Slide geometry:" line in PowerPointConversionWriter uses a nested conditional on result.Geometry. A null result gives "NOT COMPLETED", and otherwise Passed picks "PASS" or "FAIL". That is a local copy of wording that ConversionReportWriter.Outcome probably already owns. I expect Outcome takes a nullable bool, and null-conditional access on Geometry?.Passed gives exactly that: null when geometry never ran, otherwise the pass flag. So calling it collapses the three-way branch into one call. I still need to check that Outcome's strings match the current ones exactly, so existing report output does not change.

The imposition line nearby also inlines PASS/FAIL/NOT COMPLETED. It mixes in the placement count and failure text, though, so it doesn't map onto a plain nullable bool. I'm leaving it as it is for now. The errors loop stays the same. A test should cover all three geometry states (null, passed, failed) and assert the exact "Slide geometry:" text for each.